The worklist tests exercise the data layer only against SQLite, yet the viewer also runs against MySQL/MariaDB through its "mysql" provider. Bugs that appear only with that backend are never caught. I want the same shared suite to run unchanged against a real MariaDB server as well, with a fresh test database for each test. By default it should use the local server and user that the CI setup provides. Someone with a different server should be able to point the tests at it through the MWL_MYSQL_TEST environment variable.

The abstract base `WorklistTests` holds the shared facts and a `Dal`. It leaves two hooks to each backend. `Execute` runs SQL "as the worklist server would", outside the viewer, and `Count` returns a table's row count. The SQLite subclass fills them in two different ways. `Execute` goes through `WorklistDatabase.ExecuteSqlite`. `Count` opens a `SQLiteConnection` and runs `SELECT COUNT(*)` through a `SQLiteCommand`. Adding a MySQL subclass this way would mean writing both hooks again with the MySql types, and every later helper would need one copy per backend.

Neither hook depends on the provider beyond how a connection is opened. So I am replacing them with a single abstract method that returns an open `DbConnection`. `Execute` and `Count` become concrete in the base class and use `CreateCommand`. `Count` wraps `ExecuteScalar` in `Convert.ToInt64`, because the two providers may box `COUNT(*)` differently. For SQLite, `OpenAndReturn` gives the connection in one call. For MySQL, I open a `MySqlConnection` on the per-test database.

Setting up the MySQL fixture takes some care. The default server string carries no database, so I connect without one first. I drop and recreate `mwl_test` and switch to it with `USE` in one command, which relies on the connector accepting several statements at once. Then I load the MySQL schema from `WorklistDatabase.Schema("mwl_mysql.sql")` with `MySqlScript` instead of a plain command, since a schema file is a script and not a single statement. Only after that do I build `Dal` through `MWL_DAL_FACTORY` with "mysql" and a connection string that names `mwl_test`. Dropping the database at the start, rather than cleaning up afterwards, means a test that crashed earlier cannot leave rows behind for the next one. The cost is that the tests cannot run in parallel against the same server. I probably need to check whether xunit would run these two classes' tests side by side, although only the MySQL class touches `mwl_test`. If MWL_MYSQL_TEST is set, it replaces the server part entirely, so it must hold credentials that can create and drop databases.

The class comment points to the CI script and README for the MariaDB server and the mwl user. Both still need a look, to confirm they really start the server and create that user with that password. The test to pin down is the whole inherited suite passing on both subclasses with identical expectations. Any fact that fails only under MySQL shows a real difference in the data layer and should be fixed in the data layer, not worked around in the test.